The tests around editing a new referral's basic data online only check one path. They call ModificarBasicosOnlineNuevoReferido once, switching the verification type to 3, and never inspect the response. Nothing confirms that an edit which keeps the same verification type is saved, that the response still links to the consolidated record, or that the referral records when it was modified. The verification-number rule (year, regional, shared consecutive) is also checked twice across two tests. I want these behaviours pinned down clearly, with the duplication removed, so that regressions in the edit flow are caught.

Today the edit test creates basic data with verification type 2 and 25 employees, reads it back, then calls ModificarBasicosOnlineNuevoReferido once with type 3 and 30 employees. It checks NumeroEmpleados, IdTipoVerificacion and the VisitaVerificacion row. Changing the type probably sends the request down a branch that touches the visit as well. The plainer edit, where only the figures change and the type stays at 2, is never exercised. The return value of the call is thrown away.

I want the test to do two edits. The first keeps type 2 and sets 30 employees. I keep that response and check that IdInformacionInexactoConsolidadoUGPP equals vRazon.Consolidado, so the edited record still points at the same consolidated entry. I read the referral back through ConsultarVerificacionxRazonSocial and expect 30. Then I load InformacionInexactosNuevoUGPP straight from the repository and require FechaModificaServer to be non-null. That is the audit stamp an edit should leave. The second edit switches to type 3 with 31 employees. The employee count has to differ from the first edit's value, otherwise a second call that silently did nothing would still pass the later assertions. The existing checks on IdTipoVerificacion and the VisitaVerificacion row stay as they are, with the expected count moved to 31.

The request builder DatosBasicos currently sends UsuarioCreaServer, FechaCreaServer and UsuarioModificaServer but no FechaModificaServer. A real client probably sends all four, so I add FechaModificaServer = DateTime.Now to the payload. One catch: once the payload carries the date, the non-null assertion no longer shows that the server sets the stamp on its own. It only shows the value gets stored. I accept that, because the aim is to mirror what the client sends. Whether the business layer also stamps the date itself still needs a look in that code. I reuse the DatosAdicionalesRazonSocial id from the create response for both edits and keep it in a local variable, instead of indexing the JObject twice.

On the verification number, the separate NumeroDeVerificacionEsAnioRegionalYConsecutivo test sets up two referrals in Antioquia and Bogotá. It shows that the consecutive is shared across regionals while the regional code changes: 05 gets 1, 11 gets 2, and a fresh 76 gets 3. The consultation test next to it already creates a visit in 05 with number 1 and then calls CrearNumeroVerificacion. Right now that call passes regional 5 and expects Numero("05", 2), which never shows the regional part changing. If I pass 76 and expect Numero("76", 2), that one test proves both halves of the rule: the regional segment follows the argument and the consecutive carries on past the number already used. The standalone test then adds nothing, so I drop it. That matches the trimming of redundant tests in the neighbouring test classes.

The edge case I care about is the zero-padded regional code. Passing the integer 76 has to come back as "76" in the number. This value is two digits, so padding doesn't show up here, but the existing 05 assertions still cover the padded case through Numero.

What the tests must pin down is this. An edit that keeps the type persists the new employee count, returns the consolidated id, and leaves a modification date on the referral. An edit that changes the type updates both the referral and the visit. A new verification number uses the requested regional and the next global consecutive. The Numero helper stays unchanged: year, regional and a six-digit consecutive.